When a row of painted text includes an affix, the affix is drawn in the wrong place. It lands at a fixed offset measured from the start of the row rather than next to its own item, so on any item after the first it drifts away, and the items that follow do not leave room for it. Each affix should sit at the end of its own item's share of the width, without running into the next item. Picture loading on the item display also needs covering when the picture is very large.

In `PaintFunc.RePaint`, each `PaintModel` is laid out by advancing `x` by its `textWidth`. The affix rectangle, though, is built from `textRect.Width + disChar`, where `disChar` is a fixed 17. That value has nothing to do with `x`, so every affix is placed as if its item were first in the row. `x` also never moves past the affix's own width, so the next item starts too early. The code already hints at a fix that is tempting and wrong: keep `disChar` and add `x` to it. That would still add a gap no one asked for. I'll put the affix rectangle at `x + textWidth`, give it the affix style's `Width`, and add that width to `x`, then drop `disChar`. For the second item to still end at 200 in the test, `textWidth` probably already leaves out the affix's share; I need to confirm that in the width calculation above.

A test should draw with `RePaint` onto a plain bitmap. I'll use three 100-wide items with coloured brushes, where the middle one carries a red affix 20 wide. Red pixels should appear only in columns 180 to 199, and blue pixels from the third item only at 200 and beyond. Asserting on pixel columns catches both the misplaced affix and a missing advance of `x`. I'll include the offending columns in the failure message.

For the picture box I'll extend the same item test. I'll create an 8000 by 8000 picture through `TestFiles.Picture`, which needs a height parameter for that, send item 1004, wait, and check that `picItem` still shows an image 30 wide. This goes with the image loader change, which keeps the `MemoryStream` open for the image's life and disposes a replaced loaded image when falling back to the default. The fixed sleep makes the check timing-sensitive, so I'll keep it generous.